This source file, and two of its partial-class siblings, import many namespaces that are no longer needed, including crypto-library, impairment, instrument-interface and plugin/test-manager references. That ties the build to assemblies we want to drop. Clean the imports so the file compiles against what it actually uses. Separately, the eHRPD EAP-AKA authentication algorithm read from the UE capability file is probably now plain text rather than a generated enum, and the mapping must keep working: "Test" selects the Test algorithm, and anything else selects Milenage.

The top of this partial `DLSUtilities` class carries a long list of using directives. Most of them are for deeply nested C2K HRPD/eHRPD sector-parameter namespaces, ConfigureAN1x sub-namespaces, LTE measurementControl, the UMTS LOCATION namespace, `TMCryptoLib`, `DevelopmentLibraryServices.ManagerRef`, `DLSContext`, `SS.CDMACall`, and several `Miroria.R4.Core.PluginModule` and `Miroria.TestManager.Services` imports. As far as I can tell the code here reaches those areas through fully qualified paths such as `m_DLSRef.SS.C2K.Configure3gppParameters`. The imports are probably dead weight, and some of them keep references alive to assemblies we want to stop depending on. The sibling files have the same problem with `Miroria.TestCenter.Impairment`, `Interop.TMCRYPTOLIBLib` and `InstrumentInterface`.

I plan to keep only the imports the file still resolves through: the SIB1, Platforms, eNodeB, WCDMA Cell and top-level C2K namespaces, plus the System ones. For UMTS, the existing `using DevelopmentLibraryServices.SS.UMTS.UMTS` probably no longer works as a namespace import. `UMTS.UMTS` now looks like a type whose nested members the file uses, so I'll switch it to `using static`. I need to check that unqualified UMTS names in the rest of the file still bind, and that `using static` doesn't create ambiguity with identically named types in the C2K or eNodeB namespaces. The compiler will report that, but I'll go through any errors rather than re-adding broad imports.

The behavioural part is the EAP-AKA algorithm mapping. Today the code compares `ueCap.CDMA.eHRPD.Security_Information.EAP_AKA_Parameters.Authentication_Algorithm` with `EAP_Type.Security_Information_Type.EAP_AKA_Parameters_Type.Authentication_Algorithm_Enum.Test`. Equality selects `Configure3gppParameters.EAPAKAAuthenticationAlgorithmEnum.Test`, and anything else falls through to Milenage. The capability model probably exposes this field as a string now, so the enum comparison won't compile. I'll compare against the literal "Test" instead.

I'm not introducing a parser or a new enum on the capability side. The rule was already "Test or else Milenage", so a string equality check keeps that exact shape with the least code. It also keeps the old intent that values the code doesn't recognise fall back to Milenage.

Edge cases change in character. C# string `==` is ordinal and case-sensitive, so "test", " Test" or "TEST" will now map to Milenage where the enum previously made such spellings impossible or rejected them at deserialisation. I'm keeping it strict to match the schema spelling, and the comment will say that any text other than Test maps to Milenage. A missing element probably yields null. `==` with null just returns false, so that also lands on Milenage without throwing. The trace line just above already logs the raw value, which helps diagnose a mistyped entry. The Initial_Sequence_Number assignment next to it is untouched.

For tests, I want the project to build with the crypto, impairment and plugin references removed. Then I need a unit check that a capability file with "Test" sets `EAPAKAAuthenticationAlgorithm` to Test, and that "Milenage", an unknown string, a differently cased "test" and an absent value all produce Milenage. I'd also like a quick smoke test that the UMTS configuration paths in this file still resolve the same types after the `using static` change.